The code that deletes a policy and its tasks, parts and reboot options reads its loaded data through lowercase member names (policyParts, tasks, taskParts, agentRebootOptionsParts) that hide what they hold. They are raw accessor rows, not the bound domain objects built next to them. That makes the deletion path easy to misread. The members should have clear names that say they are accessor collections, and deletion should behave exactly as before.

Today the delete path gets an `info` value and reads `info.policyParts` to fetch part details through `DbPolicyRepository.GetPolicyPartDetailsAsync`. It sizes and fills `taskById` from `info.tasks`, binds task-part links from `info.taskParts`, and builds `agentRebootOptionsById` from `info.agentRebootOptionsParts`, wrapping each item in an `AgentRebootOptionsPart`. Those names read like domain collections, yet each element is an accessor (`taskAccessor`, `accessor.PartId`). The method also keeps real domain objects in `partsById` and `taskById`, so the two kinds are easy to mix up. I'm renaming the members on the type that produces `info` to `PolicyPartAccessors`, `TaskAccessors`, `TaskPolicyPartAccessors` and `RebootOptionsPartAccessors`. The alternative is to rename the locals here and leave the members as they are, but that fixes only this one spot. Other readers of `info` keep the vague names.

The new members must still support what this code uses: `ToArray()` for the repository call, `.Count` for the dictionary capacity, enumeration, and `ToDictionary` keyed on `PartId`. Behaviour must not change. Bound tasks still go into `taskById`, links are bound only when both task and part were loaded, `manager.DeleteObject(new PolicyKey(_accessor.Id))` still runs, and the reboot-part indexer still throws for a part not among the stored parts. Every other place that builds or reads this type needs the same rename, which I still need to track down. A test should run a policy deletion with tasks, task-part links and reboot options and confirm the same objects are removed as before.